Firing a bullet silently does nothing when no object tagged as the player exists, and every shot searches the whole live-bullet list first. Wiring mistakes should surface as visible errors instead of quietly dropped shots, and the emitter should stay short and cheap per shot.

EmitingBullets currently looks up the object tagged GamePoorManager.TAG_PLAYER and returns early if it is null. That means a scene where the player is missing or mis-tagged simply never fires, with no error to point at the cause. After taking a bullet from GamePoorManager's pool and setting its BulletInfo with the rounded damage and carPos.x, it checks aLiveBullets.Contains before adding. On a List that is a linear scan on every shot, and it only matters if the pool hands out a bullet that is still live. I want to drop both guards, read the player position directly, and add to aLiveBullets unconditionally. The position, damage rounding and SetBulletInfo call stay as they are.

Without the Contains check, the pool probably must never return a bullet that is still in aLiveBullets, and the paths that return bullets to the pool need a look to confirm they remove it from the live list. If they do not, duplicates would appear there. A test should fire several shots and check that aLiveBullets grows by exactly one per shot. It should also check that each bullet starts at the player's position and carries the rounded damage, for example 1.4 giving 1 and 1.6 giving 2.